The browser host marks the page Unavailable when screen capture fails in four places: creating the capture, a grab that throws, a grab that reports an error, and creating the bitmap. Each place repeats the same step of remembering the status it replaces and then showing the failure, and one place is written differently from the rest. A future edit could easily miss one copy and forget to remember the earlier status, so a later clean grab would not bring it back. I want all of these failure paths to share one consistent behavior, with nothing changing for users.

Today each capture-failure path in `WorldBrowserHost` does two things inline. It stores the current `Status` in `statusBeforeCapture`, but only when the state is not already `WorldBrowserState.Unavailable`. Then it calls `SetStatus` with a new Unavailable status that carries `CurrentUrl` and the error detail. The paths are: `BrowserCapture.TryCreate` failing, the exception catch in `Refresh`, the branch that reads `capture.LastError`, and the catch around bitmap creation. The restore logic at the end of `Refresh` relies on `statusBeforeCapture`. If any copy ever stops saving the earlier status, or saves an Unavailable status over it, a clean grab would restore the wrong thing or nothing at all.

I'll pull the two steps into one private method that takes the detail string and keeps the "only save when not already Unavailable" check inside it. The `LastError` branch is the odd one out. It wraps both the save and the `SetStatus` call in the not-Unavailable check, so repeated grab errors leave the existing message alone. The other paths refresh the message on every failure. To keep both behaviors exactly as they are, I'll leave that outer guard at the call site. I won't fold a "skip SetStatus when already Unavailable" rule into the method, because that would stop the exception paths from updating their error text. Inside the guarded branch the method's own check is redundant, but it does no harm.

Nothing outside the class needs to change. A test should pin down four things. First, a failure followed by a clean grab restores the status that was there before. Second, two failures in a row still restore the original status and not an Unavailable one. Third, a repeated `LastError` failure keeps the first message. Fourth, a repeated exception failure shows the newest message.